A PDF training request cannot carry the key/value payload that document upserts already carry. Its text form also omits it, so a service that echoes or logs the request cannot show which payload came with it. Requests should carry a payload, and their text should show it.

Today PdfTrainRequest.ToString joins pdf_path, workspace, chunk_size and chunk_overlap into one line, and the class holds nothing else. I want the request to have a payload, probably a string-keyed dictionary like the one on DocUpsertRequest, kept in a separate part of the class. That means declaring PdfTrainRequest partial. ToString then appends " payload=" followed by each entry as key:value, projected with Select and joined through logOf from Dalravik.LINQ with "," as the separator. Select needs System.Linq imported. I use logOf rather than a plain string.Join so the text matches how other lists are logged.

The main edge case is a request with no payload at all. ToString must not throw, so payload has to default to an empty collection and not null, and that still needs a look where the property is declared. A loopback test through RESTServer and RESTClient should send a PdfTrainRequest with only path and workspace and pin the exact echoed message. That checks the chunk defaults of 1000 and 200 and the text that logOf produces for an empty payload, which the test expects as "(0) ". The contract methods also need OperationContract so the client proxy can call them.